The test harness that drives the game through the console host has two gaps. A test cannot start a run with a specific level file loaded as the debug level, as the command line can. It also cannot check what the game printed while starting, such as the opening sounds and volumes. Tests need both to cover the main menu and level behaviour.

Today Play's constructor creates a temp (or given) folder, makes it the current directory, and builds a Host inside capture(...). It discards whatever capture returns, so any audio lines printed during start-up are lost. The only way to see output is through later run or look calls. Host is about to accept a debug-level file path as an optional fourth argument, mirroring the new command-line option. Play also needs to expose that, or tests cannot reach it.

I'll add an optional _debug_level parameter after _dev and _folder, so existing calls keep compiling, and pass it straight through with the assets folder. I'll store capture's result in a readonly started field rather than printing it or folding it into the first run, so a test can assert on start-up output like the menu ambience by itself. again() should probably also carry the debug level forward, which still needs a look. A test should check that started holds the menu's audio lines.